The power-up selection dialog cannot really show or sell the power-ups that are not thrown, such as the electric fence. Picking one gives no proper name, buy offer or purchase, so players can only use what they already own. The music toggle in Options is also not covered for actual playback: it flips the pref and the slash icon, but nothing confirms that music starts and stops, including on repeated toggles. I want the electric fence shown and buyable in the dialog, and music playback to follow the toggle every time.

The power-up test currently gives the player one ElecFence, one Nukes and one Mallets, opens the toolbox and selects the fence. It only checks that ElectricFence.instance becomes active, so it never exercises the dialog's display or shop for that power-up. The setup is getting entries with no levels for RepairKit, ElecFence, Mallet and OilBarrel, so the dialog should now name and sell them. I will drop the free fence and top coins up to exactly 1000 with Give(Coins, 1000 - Count(Coins)), so the cost is predictable however many coins the run starts with. After clicking ElecFenceButton and waiting, the screen should read "[PowerupName] ELECTRIC FENCE" and "[PowerupBuyQty1] 2". UpgradePowerupButton must stay hidden, because the entry has no levels. Buying slot 1 should leave 2 fences and 850 coins. Then selecting should still activate the fence, which confirms the bought stock is what gets used.

The Options test already checks that MusicToggle flips the slash and writes 1 to musicParam. It never looks at SoundManager.instance.musicSource. I will assert that the source is silent before the first toggle, since music starts off with the slash showing. Then I toggle on, off and on again, checking the pref and isPlaying each time, and the slash on the first two. The second enable matters: a source that starts once but is not restarted after being stopped would pass a single toggle and fail here.

Both changes stay in the tests. The dialog and sound code they depend on probably need a look, to confirm that the buy slot quantities and the music start/stop behave as these assertions expect.